The toolchain code refers to the device catalog's processor types under many different and conflicting names. One place uses eArmCortexM0, others use CORTEX_M0, ARM_CORTEX_M0, PRIVONO_CM0 or PROCTYPE_ARM_CORTEX_M0. These names do not all match what the catalog enum actually defines, so the toolchain support does not build cleanly and is hard to follow.

Every reference should use the catalog's real member names. Linker script, scatter file and IAR config names must still be chosen per Cortex core exactly as they are now. Any processor without a known script must still get an empty name.

In this file, three helpers turn a processor type plus a suffix into a file name. For GCC the name is a core-specific base followed by suffix and ".ld". For RealView it ends in ".scat", and for IAR it ends in ".icf". Each switch handles M0, M0+, M3, M4 and M7. An ePrivono5 label falls through to default, which returns string.Empty.

The trouble is the enum member names. This file spells them eArmCortexM0, eArmCortexM0P and so on. Related files use CORTEX_M0, PRIVONO_CM0, ARM_CORTEX_M0p, PROCTYPE_ARM_CORTEX_M0, UNKNOWN and MIXED for the same concepts. They cannot all agree with the one CyDcProcessorType definition. I am settling every reference on CortexM0, CortexM0p, CortexM3, CortexM4, CortexM7, M8C and NoTarget. Note the lowercase p in CortexM0p, which is easy to mistype.

I could add aliases in the enum so the old spellings keep compiling. That would leave several names for each value, which is exactly the confusion I want gone, so I am renaming at the use sites instead. The ePrivono5 label has no counterpart among the names I am standardising on, so I am dropping it rather than inventing one. The default branch already returns string.Empty. That means ePrivono5's old outcome, and that of M8C, NoTarget or any other non-Cortex type, stays an empty name. I am not replacing the switches with a lookup table. The mappings and the returned bases and extensions stay exactly as they are, so each core still gets its Cm0/Cm0plus/Cm3/Cm4/Cm7 base.

The same rename has to happen wherever the processor type is switched on:
- the RealView, GCC, MDK and IAR CPU argument builders;
- the clang CPU-flag helper in the editors, where UNKNOWN/MIXED collapse to NoTarget and the max-type seed changes too;
- the uVision CPU string and driver path, which compares against M8C and also reads the renamed SPEED_MHZ resource.

I should also grep for any remaining old spellings. The clang helper picks the maximum processor type by enum order, so I still need to check that NoTarget sorts below the Cortex members.

Tests should confirm:
- each of the five Cortex types yields the expected base name with the suffix and the right extension (".ld", ".scat" or ".icf");
- a non-Cortex type such as M8C or NoTarget yields an empty string for all three helpers;
- the build compiles with no lingering old member names.